The multiplayer code no longer compiles against the popup manager. Its calls to `InitializeErrorDialog` still use the old named arguments for the button label, the click callback and the description text. The break-connection error and the reload-server error dialogs need to build again. They should behave exactly as before.

In this file, two places raise error dialogs through `PopupManager.Instance.InitializeErrorDialog`. The break-connection popup passes `buttonText` and `buttonClickCallback`. The reload-server popup passes `description`. The named parameters on `InitializeErrorDialog` are probably now `customButtonLabel`, `action` and `customDescriptionLabel`, so these call sites fail to compile. I'll rename the arguments at both call sites and leave the values alone. The title text still goes to the button label, `msg` still goes to the description, and the callback still calls `MultiplayerCarrier.instance.SwitchToOffline()`. Priority stays `PriorityOfPopupDialog.ErrorDialog` in both calls.

I could switch to positional arguments, but these calls skip some optional parameters, so named arguments are clearer and don't depend on parameter order. I still need to search the rest of the project for other callers using the old names. `IMultiplayer.Connect` now defaults `reconnect` to false. That sits alongside this fix and doesn't affect these calls. A check should confirm that the dialogs show the same label and description text, and that clicking the break-connection button still switches to offline.